Tests for patch scan results need a real inventoried computer to attach results to. Today the test helpers only create core-server computer rows, so a scan-result test has no ordinary workstation to use. Each test should be able to get a fresh device of its own.

The test helper class in CyviVia.Tests.Part007 can already insert a Computer row for the core, using a braced uppercase GUID as DeviceId and the core name for DeviceName and DisplayName. It has nothing for a plain device. The new scan-result test needs to feed CVResults.ProcessScanResults a Computer_Idn and then query CVDetected by that id. So I'll add a NewComputer helper that inserts a Computer row the same way and returns the id that ExecuteInsertP gives back.

The name is optional. If none is given it falls back to UniqueId("pc"), so tests don't collide on repeat runs. Type is set to "Workstation" so the row looks like an ordinary managed device and not the core. Whether anything in the result processing reads Type probably still needs a look. I reach the database through the fully qualified DBCache.db, so the helper file's usings stay as they are. The test should pin that detection adds a CVDetected row for that computer, and that a later clean scan removes it.